The map manager, along with several other managers and panels, is full of explicit casts that the compiler would apply anyway: ints cast to float before mixing with floats, int fields cast to int, operands widened to long by hand. They make the line-tracing, walkable-point search, link collection and random-neighbour code hard to read and review. I want these redundant casts gone across the project so the arithmetic reads plainly. Behaviour must not change at all: the same points, slopes, positions, link ids and random offsets must come out as they do today.

In MapManager the line-tracing routine computes a float slope from the integer endpoints and steps curX and curY as floats. Every int there is cast to float explicitly, including p1.x, p1.y, stepX and p2.x in the loop condition. In C# an int combined with a float, or assigned to a float, already converts implicitly. So dividing the int difference p2.y minus p1.y by the float absolute x distance still yields a float, and comparing curX against p2.x still compares as floats. The existing comment about equal endpoints giving NaN or infinity stays true. Dividing by a float zero gives the same result with or without the cast on the numerator.

The walkable-point search needs more care. It builds x and y from end.x plus dx times step over distance, with every operand cast to long. step and distance are uint. If dx is an int, which I believe it is but will check, then int times uint promotes to long under C#'s numeric rules. That product divided by uint stays long, and int plus long is long. So the intermediate arithmetic is still 64-bit and the final cast to int is unchanged. If dx turned out to be uint, the arithmetic would change from signed to unsigned, and I would keep the casts. That type check is the one real risk in this file.

Elsewhere the changes are purely cosmetic. The link-data x and y become Vector2 arguments through implicit int-to-float conversion. The cast of goto_pos to int can only be dropped if goto_pos is already an int or a narrower type, and the compiler will say so if it is not. The Random.Range offsets are ints assigned to floats, so dropping the casts there still gives offsets of -1, 0 or 1, added to grid coordinates as floats before truncating back to int. The same applies to the st_x and st_y values fed into Vector2.

I am doing this as a sweep rather than file by file. Other managers and panels get the same treatment: redundant as-casts after Instantiate, int casts on Length, float casts on multipliers, and the UnityEngine.Object casts in the null check in the socket code. That last one deserves a look. Comparing with Unity's overloaded operator should still go through Unity's equality as long as CharacterBuilder.instance is statically typed as a UnityEngine.Object subclass. In ClanTask the subtraction of servertm over 1000 stays in long only if servertm is a signed integer type such as int or long, so I need to confirm that as well.

For tests, the goal is identical output. Line tracing between a fixed set of endpoint pairs should return exactly the same point lists: steep and shallow lines, negative directions, and vertical and horizontal lines. The walkable search should return the same point for a given end, dx, dy and distance, including a negative dx. Link positions and goto ids collected from map info should match as well. A clean compile with no new warnings confirms only that the implicit conversions are legal, not that they resolve to the types I expect.